The daily reward popup built by the popup factory has only a title, a message and a COLLECT button. It shows none of the reward icons that the real popup prefab carries, one per day. Anything that opens the popup through the factory, such as the main menu's daily reward check once its transition finishes, gets a popup with no icons. It should show one icon per configured daily reward. The icon for the current day should be marked, and earlier days should show as already collected.

At present the factory's daily reward method builds a DailyRewardPopup, sets its day and relabels the OK button as "COLLECT", and that is all. The reward list in DatabaseManager.TunableDB.TunableData.DailyReward is never read, so no DailyRewardIcon objects exist under the popup. The main menu is about to call RewardManager.Instance.CheckDailyRewards from TransitionInComplete, which makes this popup come up more often, so it needs to look like the prefab.

I'll loop over the rewards and add a child named "Day" plus the one-based index for each, with a DailyRewardIcon on it. Then I call SetupRewardIcon. The icon is current when its index equals Math.Min(day, rewards.Count - 1), so a day past the end of the list still marks the last icon. It counts as collected when its index is below day. The icon has serialized private fields (sprites, labels, sub-objects) that a prefab would fill. I could wire each one by hand with the existing set-field helper, but that breaks whenever the icon's fields change. I'll add a reflection helper instead. For every non-public [SerializeField] instance field that is null, it creates a named child and assigns either the GameObject or a component of the field's type. It recurses into any MonoBehaviour it creates, except UIWidgets.

Edge cases: an empty reward list gives no icons and no Math.Min call. Serialized fields that aren't GameObject or Component types are skipped, but still get a stray child. A test should build the popup for several day values and check the icon count, which icon is current, and that no serialized field is left null.